When a unit attacks and the combat actually happens, no hit sound is heard. Also, saving the world can fail or drag along UI handlers, because the pathfinding event on entities is serialized with the entity. Attacks should sound their hit, scaled by distance from the player, and saves should contain only game state.

In the attack resolution, when the attacker has moves left or is a City, the code spends all of the attacker's remaining moves and then computes damage. The entity already has a `hitSound` and a `playHitSound` flag, but this branch never uses them. I'll play the sound right at the start of that branch, so it fires only when combat really happens. It goes through `MC.Curr.PlaySound` with `GetVolumeRelatedToPlayer(this.Node.Position)`, so distant fights are quieter. I'll skip it when the string is null or empty, because some entities have no sound. A test should tap an adjacent enemy while at war and check the exact order of effect lines: the hit first, then the blows.

`LookForDestination` is a field-like event, and `[NonSerialized]` on the `PreviousPosition` field doesn't cover it. The backing delegate holds its subscribers, so it gets serialized with the entity. Adding `[field: NonSerialized]` keeps it out of saves. The autosave and load tests should confirm that a saved world loads back with the same entities.